The link-node and model-element APIs that TrackedLink depends on have been renamed across the project: the context accessor, the link-node and layout accessors, the owner check, the lifecycle notifications and the per-link relay notifications. TrackedLink still calls the old names, so it no longer builds against the rest of the code. It needs to be brought in line with the new API without changing what it does. A copy must still share its template's link node. Each lifecycle and entry hook must still raise exactly one matching notification, and only when this instance is the overlay. The owner and foreign-copy overlay paths must keep their current attach and detach sequences.

TrackedLink is a thin forwarding layer. Every lifecycle override, such as OnDeactivated, OnLoading, OnUnloaded and OnShowing, calls the base and then raises one notification on the shared `links` node, but only when `links.Overlay() == this`. The entry hooks (ShowEntry, DisposeEntry, OpenEntry, CloseEntry, ReleaseEntry, RemoveEntry, ActivateEntry, DeactivateEntry, InsertEntry) do the same with a per-link relay call, except that DisposeEntry, CloseEntry, RemoveEntry and DeactivateEntry raise it before the base call. Several of them branch first on whether this instance is the owner and only then check whether it is the overlay. The four private overlay helpers set or clear the overlay on the item's own link node and then raise attached, or attached followed by detached for a foreign copy.

The problem is purely one of names. The members this class calls have new identifiers elsewhere, and none of the old ones resolve any more:
- the storage-provider accessor is now a context accessor;
- the owner query now goes through the member named CreateDuplicate;
- the item-side link node is reached through CreateLayout, and its overlay is set with SetPendingState;
- the relay calls become the RaiseLink… family.

Some of the new names are unclear on their face, for example an owner check called CreateDuplicate. I'll follow the mapping as defined and not try to reinterpret it. I'm not touching the guards, the branch structure, or the position of each call relative to the base call, because moving a notification before or after its base call would change what listeners observe.

I considered wrapping the calls in local adapter methods that keep the old names, so the class body would stay untouched. I'm not doing that. Other classes, such as the tracked-node and node-set counterparts, are being moved to their renamed members directly. A private shim here would only hide the mapping and drift from its siblings. A straight substitution in each hook keeps the one-call-per-hook structure readable.

The constructor deserves care. The comment says the copy shares the template's link node instead of owning a new one. It currently gets that node through `template.Links()` and will get it through `template.CreateStyle()`. CreateStyle is overridden on this class, so I need to confirm that the override returns the existing node and does not build a fresh one. Otherwise copies would silently stop sharing.

There is also the null argument in DetachOverlay and DetachForeignOverlay. Today the code casts to TreeItem to pick the right SetOverlay overload, and a comment says so. I'll pass a bare null to SetPendingState. If SetPendingState turns out to be overloaded, that call becomes ambiguous, and the now-stale comment should either be removed or have the cast restored, so that still needs a look. The foreign helpers must keep the loading-then-loaded pair, while the owner helpers raise loading only. That asymmetry is exactly what the remaining comment in AttachForeignOverlay describes.

A test should pin down four things:
- Each lifecycle and entry hook raises exactly one notification on the shared node when the instance is the overlay, and none when it isn't.
- In DisposeEntry, OpenEntry, CloseEntry and ReleaseEntry, the owner branch takes priority over the overlay branch and raises the owner-side notification.
- Detaching leaves the item's pending state null.
- A copy made through the template constructor observes the same node instance as its template.